The overlay override docs still say weapon overrides are keyed by `WeaponSpec.Class`, but weapon overrides now address individual weapons by `WeaponSpec.Id`. The example path also points at a seeker field that is a poor illustration. Anyone writing overlay files from the comments would use the wrong keys. The docs should match how overrides are actually addressed.

The XML docs on `OverlayTargetKind.Weapon` and the `SpecId` parameter of `SpecOverride` say a weapon spec_id is a `WeaponSpec.Class`. Weapons are now addressed by `WeaponSpec.Id`, the same way vessels use `VesselSpec.Id`, so the comments describe the wrong key. The `Path` example, "seeker.sea_skimmer_clutter_factor", is probably no longer a good representative path. I'll swap in "torpedo.speed", but I want to confirm that path really resolves under the weapon spec before relying on it.

This is a documentation-only fix. The enum members and the record shape stay as they are. The same stale wording sits on `OverlaySpec.Weapons`, which says class_id and `WeaponSpec.Class`. Its vessels comment uses base_id. Both need the same treatment (weapon_id, vessel_id) so the YAML shape and the record docs agree. Nothing functional changes, so there is no new behaviour to test. An existing test that loads an overlay keyed by weapon id would still confirm the docs match reality.